The collection that gathers every alignment in the drawing, both those inside sites and the siteless ones, is named as if it only held siteless alignments. That misleads anyone reading or extending the loop. The name should reflect that it holds all alignments.

In this method I build one ObjectIdCollection. First I walk every site from doc.GetSiteIds() and add each id from st.GetAlignmentIds(). Then I add the ids from doc.GetSitelessAlignmentIds(). Finally I iterate over the collection and open each Alignment for read in its own transaction. The variable is called sitelessAlignIds, but only part of its contents are siteless. Someone reading the final foreach could easily think site-bound alignments are skipped. They are not.

This is purely a naming fix, so I rename the collection to allAlignIds at its declaration, at both Add calls and in the final loop. I keep the separate alignIds variable as it is, since it is reused for each per-site and siteless query and that still reads correctly. Behaviour does not change: the same ids are collected in the same order and processed the same way. No test needs new assertions beyond confirming it still compiles and runs as before. I should still check whether anything else in the method refers to the old name.